The FNV-1 offset basis and prime are written out as raw literals in many GetHashCode overrides. Some files spell the basis as (int)2166136261 and others as -2128831035. The values should be defined in one place and shared, so readers see they are the same and no copy can drift.

In this GetHashCode, the seed is (int)2166136261. BaseMesh, WrapResource, SubsetId and BaseSubsetId are each folded in by multiplying by 16777619 and XORing in the field's hash, all inside an unchecked block. Other Ebx classes do the same mixing, but they write the seed either as (int)2166136261 or as -2128831035. Both are the same 32-bit value, yet that is hard to see. I'll use a shared FNV1Hash holder with Init and Prime and switch every call site to it, including the one-line expressions like unchecked(-2128831035 * 16777619). The constants must keep exactly the current int values so that every hash stays the same.

Switching these types to HashCode.Combine would change the hash values and drop the FNV pattern, so I'll avoid it. I'll keep the field order and the existing null behaviour, such as WrapsOntoName throwing, unchanged. Files not yet checked still need a grep for the two literals. A test should pin FNV1Hash.Init to -2128831035 and Prime to 16777619, and check that a sample object hashes the same as before.